Several test classes carry their own private copies of the same UI helpers. One types a barcode into the shop form's search box and presses Enter, one reads the current receipt's operations, and one double-clicks a good in the dictionary picker. The copies already differ slightly in how they reach the form, and each fix has to be made in several places. I want each helper to live in one place, with the other test classes using it. The tests should keep the same behaviour. This test class should also stop carrying the front-report scenario, which creates and deletes report files under the application folder.

In this test class, Scan(barcode) finds the shop's tbSearch TextBox through Dialogs.Field. It sets the barcode as the text and invokes tbSearch_KeyDown with an Enter KeyEventArgs. Receipt() casts the DataSource of the bsCurrentOperation BindingSource to BindingList<Operation>. FrontOfficeTests already has static Scan(FShopStatic, string) and Receipt(FShopStatic) doing the same work, reaching the form through its own Field and Call. Another FrontOffice test class has a third copy of both. The duplication exists only because the FrontOfficeTests versions are private.

I don't want to add a new shared helper class. I'll make the two FrontOfficeTests methods internal, since the test classes share an assembly. Then I'll shrink the local Scan and Receipt here and in the sibling class to one-line wrappers that pass in the `shop` field. The call sites stay as they are. The wrappers rely on `shop` being set, so OpenShop still has to run before any scan, exactly as it does today. Field and Call in FrontOfficeTests probably map onto Dialogs.Field and Dialogs.Invoke. I still need to check that Call invokes private handlers the same way, so that tbSearch_KeyDown fires just as it does now. The UI.Tests class gets the same treatment for its private Pick(dictionary, goodId). It will call DocumentMenuJobsTests.Pick instead, and that method needs to be reachable, with the same signature and the same double-click on the good's row.

I'm also removing FrontReportIsBuiltFromTheDatabase from this class. It writes a FrontReports\Товары folder with goods.json and goods.frx under AppDomain.CurrentDomain.BaseDirectory. It then drives FPanelAdv → FReports → FReportFront through the dialog hooks, and deletes the whole folder in finally. Any other test that uses that directory could be affected by that side effect. Before I delete it, I need to check whether F8 report coverage exists elsewhere, so this isn't an unnoticed loss. After removing it, I'll check whether Directory, File or FlowLayoutPanel usings become unused in this file.

Nothing else should change behaviour. The tests that scan barcodes and read the receipt, here and in the sibling class, are the check. They must still pass unchanged and assert the same receipt contents and marks. The same holds for the alcohol-sale and picker tests in UI.Tests. If a scan stops adding an operation, the shared helper's dispatch is the first thing to compare.